In the login form's MIS system list, "Other" still points at the old MisSystems.Generic value. Elsewhere the code now checks for MisSystems.Other, so a user who picks "Other" should be stored and treated as that system. Then the file-driven import screen and the other non-SIMS behaviour apply.

The login form clears the designer's items for misSystemSelection. It then binds an ArrayList with two entries: SIMS, valued from MisSystems.SIMS, and "Other", valued from MisSystems.Generic. The import form now branches on Security.MisSelection == MisSystems.Other where it used to check WONDE. It uses that branch to move importTabs, show the mapping and input-file controls, and route Refresh to the import handler. So an "Other" entry that still carries Generic's integer would not line up with those checks, and it may not compile if Generic is gone from the enum. I still need to look at how MisSystems is now defined.

The fix is to build the "Other" item from Convert.ToInt32(MisSystems.Other). I also reword the comment, since "maps to Generic" is no longer true. The display text stays "Other", and SIMS is unchanged. A test should select "Other", then confirm that the stored selection equals MisSystems.Other and that the import form shows the file-mapping controls.